The ball launcher misses whenever the ball starts at a different height from its target. Height is already handled by the vertical arc, yet the aim goes wrong. Launches should land where they are aimed from any starting height, and a test should cover that case.

In BallLauncher, displacementY is already measured to half a unit below the target, and the rise and fall times come from h and dy. But displacementXZ is built as (target.x − ball.x, target.y − ball.y), so the height gap ends up in a vector that should hold only horizontal distance. The velocity built from it is probably off in some way whenever the heights differ. The existing test never catches this. It sets no ball position, so the ball probably starts level with its target, and the stray component is then zero.

I will set the second component to 0 instead of dropping the vector, so the code that uses displacementXZ stays as it is. In the test I will start the ball at y 1. The fall then becomes 3.5, the expected x velocity becomes 5 / (√(4/18) + √(7/18)), and the y velocity must still equal √(2·18·2).